Every body member in the generated message contracts of the Tendering services is declared with `IsRequired = false` next to its `Order = 0` setting. On `MessageBodyMember` that setting is either unsupported by the framework we target or only repeats the default, so it adds noise and may stop the contracts from building. The generated request and response messages should declare only the settings that matter, with the same member names, types and ordering as today. Messages must still serialize and deserialize the same way, including when members are left null.

Today each public property on these generated message classes carries `[MessageBodyMember(IsRequired = false, Order = 0)]`. This applies whether the property is a data contract such as `OpportunityDossierDataContract`, a `CustomListDataContract<...>` list, a string, or a nullable value such as `System.Nullable<bool>` or `System.Nullable<long>`. The properties are simple pass-throughs to private fields. Each class also holds a non-serialized `_extensionDataField` of type `ExtensionDataObject`. Nothing in the property bodies depends on the attribute arguments. They only affect how the messaging layer describes and reads the message body.

The problem is the `IsRequired` named argument. `IsRequired` is familiar from `DataMember`, but I need to confirm whether `MessageBodyMemberAttribute` exposes it at all in the framework these contracts build against. If it does not, this is a compile error on every member. If it does, `false` is the default, so it says nothing. In either case the right outcome is the same: drop it and keep `Order = 0`. I keep `Order = 0` because ordering is a real, supported setting, and changing it would alter the body layout.

The namespace ends in `Generated`, and the same line repeats across several message classes. Some of these hold `InitialSearchParameters`, `PerpectiveName`, `LoggedUserCode`, `ControllerScreenCode` and `ControllerInitActionName`, and another holds `MatchingResult`, `SearchCriteria` and the paging fields. So the source of the pattern is probably a shared template or generator. Fixing the output by hand in only this class would leave the other classes inconsistent and the next regeneration would bring the setting back. I want to apply the same removal to every affected message class in this group. I also want to check whether the template emits this argument, and if so remove it there too, so the output stays stable. Adding `IsRequired = true` instead is not an option. It would change the contract's meaning and break callers that leave members null, which the nullable types and optional lookup fields clearly expect.

I also consider edge cases. Members whose names look odd, such as `AvaiableTeams`, `AvaiableUsersGroups`, `BUs` and `PerpectiveName`, must keep their exact spelling, because the wire element names probably derive from them. Members that are null on the wire, like unset deadlines or an absent `OpportunityLead`, must still deserialize to null rather than fail. The `System.Nullable<int>` lookup fields `LookupStartIndex` and `LookupEndIndex` need the same treatment as everything else. I will change only the attribute arguments and leave the properties, fields, `NonSerialized` marker and extension data untouched.

Beyond this class, I need to look at hand-written partial classes or client proxies in the Tendering area. Any of them that mirror these contracts with the same attribute form should be updated too. I should also scan for any other generated contracts outside this group that carry the same pattern.

For testing, the first check is that the contracts project builds cleanly. After that, a round-trip test should serialize one of these messages with a mix of populated and null members and read it back. The test should assert that the values survive and that the nulls stay null. It is also worth pinning down that the published service description for an operation using these messages is unchanged in element names, order and optionality. That way the cleanup provably does not shift the contract seen by existing clients.